When the supplier feedback quick preview opens in the Index init action without a stored index request id, building the request fails: reading the missing value throws. The preview should still load in that case, with the other index fields set as usual.

In the branch where Model.InitAction equals SupplierFeedbackQuickPreviewInitActionEnum.Index, the code copies the cached index context into req: RequestId from _indexRequestId.Value, then PPI, CompanyCode and ControllerInitActionName. _indexRequestId is nullable, and calling .Value on it when it holds no value throws an InvalidOperationException. That kills the whole request before PPI and the company code are even assigned. The Index entry point probably does not always start from a specific request, so an empty id is a real state and should not be treated as an error.

The smallest fix is to assign req.RequestId only when _indexRequestId.HasValue, and otherwise leave whatever default req already has. I'm not falling back to GetValueOrDefault, because a zero id could be read as a real request downstream. How the receiving side treats a RequestId that was never set still needs a look. A test should cover Index with and without an id, and check that PPI, CompanyCode and ControllerInitActionName are populated in both cases.